In the login window, the sign-up and find-ID/password buttons no longer open their web pages. Clicking them should open each page in the user's default browser, as it did before. The same problem probably affects other link, help and file-opening actions across the app.

Both click handlers, btnLinkURL_Click and btnFindIDPwd_Click, call Process.Start with a bare URL string. That only works when the process start goes through the shell. On newer .NET runtimes, ProcessStartInfo.UseShellExecute defaults to false, so the URL is treated as an executable name. The call then probably throws instead of opening the browser. The fix I want is to build a ProcessStartInfo from the same URL and set UseShellExecute to true. This keeps the exact address strings, including the doubled slash in the find-ID link, and is the smallest change that restores the old behavior.

I could write one shared helper for opening URLs, but the same pattern shows up in many other handlers. These include Excel launches, file opens and the preferences Hyperlink handler, which already builds a ProcessStartInfo but without the flag. Fixing each call site the same way keeps the change easy to review. A check should confirm that each button opens its page and that no exception reaches the UI.